If, on a payment order, the user presses Esc, answers No to "¿Desea abandonar esta Orden de Pago?" and then registers the order, the order should still save and close as usual. Today that earlier No appears to linger and can block the close that follows registering, at least on Mono, so the window stays open after a successful payment. Registering must close the order whatever was answered before. The C-08/C-09/C-10 payment test should cover this path: order number, CPagos row, cancelled debt and the payments register.

When OrdenPago registers, it sets Registra.Tag to "Salir sin controlar" and calls Me.Close(), then branches on Principal.Tag to return to OPCarga or elsewhere. The Cancela button is what Esc triggers. Pressing it asks whether to abandon the order, and the answer is probably remembered in Cancela.Tag so the closing logic can refuse to close. The note I want next to the fix says Mono closes the form before Cancela asks its question. So a No given earlier is probably still recorded when Registra later calls Me.Close(), and it vetoes that close even though the order has just been saved.

The simplest fix is to clear Cancela.Tag in the same place where Registra.Tag is set to "Salir sin controlar", just before Me.Close(). Registering is a deliberate exit, so no earlier answer to the abandon question should apply to it. I could instead reset Cancela.Tag inside Cancela's own handler after the No. But on Mono the close and the question come in a different order, so the veto may depend on that mark still being there. Clearing it at the single point where we close on purpose leaves Cancela's behaviour untouched while the order is still being edited. I'll add a short comment there, because the reason for the reset is not obvious from the code alone.

For the test, the Compras helper PagaEnCaja already answers the OPCarga form and then the OrdenPago form: it picks "10- Caja" and can open a withholding form through Boton before pressing Registra. I'll add an optional Antes action that receives the order form and runs after any Boton handling, just before Registra. The C08_C09_C10 test then uses it to queue a No with Responder(DialogResult.No) and press Cancela. Registering afterwards must still save the order. Calls that don't pass Antes keep their current behaviour.

The test should confirm that after the Esc and the No, CPagos holds the 400.0 payment under the expected num_op with imputac '10'. It should also check that FEmpres.num_op moves forward by one. The debt should be cancelled and the order should appear in the payments register reached through TSBCxP. The updated summary says the order closes, so I should also confirm that the OrdenPago form is actually closed once registration finishes.